Several data services build HQL queries whose property names do not match the mapped entity properties in case. Examples are `idref`, `idRef`, `IDRef` and `Idref` for the parent reference, lowercase `thang` and `nam` for the period, and `Id` or `id` for the key. NHibernate resolves HQL property names case-sensitively, so these lookups and bulk deletes probably fail to resolve the property instead of returning or removing rows. Queries for the hs_D02TS_959_ms detail rows and related tables should load, find and delete rows by parent and period again.

In this service every query on hs_D02TS_959_ms names the parent reference with a lowercase initial. That includes the list by parent, the session and stateless-session bulk deletes, the single lookup (written `idRef`), and the period lookup, which also uses `thang` and `nam`. HQL works against mapped property names, not column names, and NHibernate compares those names case-sensitively. The entity properties are probably `IdRef`, `Thang` and `Nam`, so each of these strings likely raises a query exception when NHibernate parses it, before any SQL is run. This needs confirming against the mapping. The parameter names (`:id`, `:idref`, `:thang`, `:nam`) are independent of property names, so I leave them alone along with the `SetParameter` calls.

I could make the mapping accept the old spellings, for example by renaming properties or adding aliases. But the same entities are queried from many services with mixed spellings, and no single change to the mapping could satisfy `idref`, `idRef`, `IDRef` and `Idref` at once. Fixing the query strings to the exact property casing is the narrow, consistent fix. The same pass has to cover the sibling services for hs_D03TSDTK_dt, hs_C04TS, hs_C70B_HD_PA_959_ms, hs_bth_bhyt_hssv, hs_D05TS_959_ms and hs_D07TS_dt, plus the `order by Id`/`id` and `where Id` uses that should read `ID`. Other services not touched here may still carry stale casing and need a search. I leave `doituong` and `NgayQD` as written unless the mapping says otherwise.

The behaviour around the queries stays the same. The list still returns an empty list, the single lookups still return the first match or null, and the stateless delete still returns true regardless. A test should run each corrected query against a mapped session: load, period lookup and both bulk deletes for a parent. It should assert that they execute without a property-resolution error and that the deletes remove exactly that parent's rows.